The ghost and spell-timer tests in the enemy AI suite each build a private rig: a GhostGuer bolted onto the generic combat enemy with its own timings and a made-up teleport point, and a hand-made spell bar driven by a hand-written script. They pass even if the real ghost in the level is wired wrong, for example if its door, its teleport or its spell area break. Rework these two tests so they exercise the ghost and Ganbataar's spell exactly as the level builds them: its timings, its door and the spell that starts when Shuyan comes near.

Today TheGhostTurnsEtherealAndSolidByTurnsAndTeleports loads a CombatScene and adds a GhostGuer to scene.Enemy. It sets a 1 s change time, a 2 s teleport time and a single "Shrine" node at (3, 0, 3), then checks the collider, the shader and the position against those invented numbers. TheSpellTimerDrainsTheEnemyUntilTheScriptHidesItsBar builds its own SpellBar with an ObjectHealthBarUI and a script of GanbataarSpellTimer Start at 10 damage a second, a 120-tick WaitForTick, then Hide. Both prove that the components work in isolation. Neither says anything about the ghost the level actually places, which is what players meet.

The level pieces already contain that ghost. It turns ethereal for 1.5 s every 3 s, teleports into its door's trigger after 4 s, and has a spell script that shows its bar and drains it for 3 s when Shuyan comes near. So I want both tests to start from CombatScene.WithPieces and look things up by name with GameObject.Find, CombatScene.Piece<T> and Host.FindActive. I won't copy the level's settings into the tests again. A copy would drift from the real wiring and would hide breakage in the door, the trigger or the spell area.

For the ghost, the timeline follows from those settings. At 3.1 s the collider is off and the material uses the "Ghost" shader. At 3.9 s it is still at LevelPieces.Ghost, and at 4.1 s it is at LevelPieces.GhostDoor. By 4.7 s it is solid again with "Toon/Outline", because the ethereal window ran from 3 to 4.5. The GhostDoor animator's OpenDoorTrigger bool should be set, which proves the teleport really landed in the trigger and opened the door. I check the times just before and just after 4 s so an early or late teleport fails.

For the spell, I first wait 0.5 s with Shuyan away and assert that no active SpellBar exists. That check matters: it shows the drain only starts when Shuyan arrives and doesn't start on load. Then I move Shuyan to LevelPieces.Spell. After 1 s the bar is up and the ghost's health is about 95, at 5 a second. The ranges assume it starts at 100, which I should confirm against what the level gives it. Two seconds later it is about 85. One more second and the bar is gone with the health frozen at its last value, so the hide really stops the drain. The tolerances stay at half a point, as before.

Some level-side things may need adjusting for this to be deterministic. The ghost has to stay out of the level's waves so that WithPieces doesn't count it as a wave enemy or send it into the fight. In SpecialEnemy I mark its enemy parts EnemyType.NoRegister rather than giving it a wave number. The training dummy's random 2 to 3 s cooldown is better pinned to 3 so runs are repeatable. The tutorial UI construction in LevelPieces is worth splitting into a public TutorialCanvas(hud). Then the tutorial tests can reuse the real canvas instead of duplicating it, and the dummy prompt test can move onto the pieces in the same way.

The comments above both tests need rewriting to name the level pieces, the door and the 5-a-second, 3 s drain. The old 1 s and 10-a-second figures no longer apply.